The protected field behind the schema base class's SuccessfullyLoaded property is misspelled as `_successfyllyLoaded`. Every derived schema loader reads and writes this typo. It should be spelled correctly so the code reads cleanly and new loaders don't copy the mistake. Behaviour must not change.

In this base class, the public `SuccessfullyLoaded` property returns a protected bool field spelled `_successfyllyLoaded`. Several derived loaders set that field directly when they finish loading. The ODBC-style loader sets it after reading DataSourceInformation. The JSON/TCP loader sets it after reading database_product_name. The cache loader sets it to true, then resets it to false when the connection string is blank. The typo is only cosmetic, but it is protected state, so every subclass depends on the wrong name. I can't just add a correctly spelled alias next to it, because two fields would drift apart.

So I rename the field to `_successfullyLoaded` in the base class and update every subclass that touches it in the same pass. Nothing will compile until every reference agrees. While I'm in these files I'm also fixing the misspelled "Helper Fuctorions" region name and some leftover casts. The rename needs no new test beyond a successful build. It's still worth checking that `SuccessfullyLoaded` stays false for a cache loaded with a blank connection string.